TreeOfLife no longer compiles now that Building declares a coroutine-style ReturnAfterWork used by the new pickup items. TreeOfLife marks Lenta, AnimBrokenTree and ReturnAfterWork as overrides, but the base does not offer matching members. The tree should build again and keep its current behaviour.

TreeOfLife declares Lenta, AnimBrokenTree and a void ReturnAfterWork with `override`. The new Building protocol adds a virtual ReturnAfterWork returning IEnumerator, which the pickup items override to wait and then call AerinFinished. A void override of an IEnumerator method is a return-type mismatch. Lenta and AnimBrokenTree probably have no virtual counterpart on Building either, so `override` has nothing to bind to. I am declaring all three as `virtual` on TreeOfLife so they start new slots there. I am not turning the tree's ReturnAfterWork into a coroutine, because its body calls AerinFinished synchronously and callers inside TreeOfLife invoke it directly.

The catch is that the void ReturnAfterWork now hides Building's coroutine. The compiler will probably warn about that. Any caller holding a plain Building reference would run the base's empty coroutine instead of AerinFinished. I still need to check callers and any subclasses of TreeOfLife. A test should confirm that finishing work on the tree still reaches AerinFinished and that setting Lenta still updates _lenta.